Several calls on the web service API misbehave. Anyone can call ResolveUserIDs and ResolveUserEmails without a valid session, so email/user-ID resolution works even for unauthenticated callers. These calls should be rejected with a SOAP fault. UpdateItemEx also corrupts list fields. Updating a MultiLookup field drops the last selected value and can append the wrong thing, and User fields lose their last user. Updating a custom field that exists only as the account's own value, and not as a shared value, fails outright. Updates should write the whole list and hit whichever row actually exists.

Today ResolveUserIDs grabs the thread session to hand back later, and ResolveUserEmails builds its list. Neither validates the caller first. I'll call openApiValidateSession(0) at the top of both, right after the session capture in ResolveUserIDs, so an unauthenticated request fails before any resolution work. The test should clear HttpContext.Current.User and expect a SoapException from each method. My guess is that openApiValidateSession throws that type, but I still need to confirm it.

In the UpdateItemEx update branch, the row lookup uses only principal 0. A field stored per-account under AccountId comes back null, and the code then dereferences row.FieldDataType. I'll fall back to FindByDocIDFieldIDPrincipalID with AccountId when the shared lookup returns null. I'm keeping the shared row as the first choice so existing behaviour doesn't change where both rows exist. If neither row exists, it still fails as it does now, and that case probably deserves a separate look.

The list builders have two off-by-one problems. Both loops stop at Length - 1, so the last element is never visited. The MultiLookup branch also tests the separator condition against UserValues.Length and appends UserValues[i] in the else branch. That's a copy-paste slip: it should use LookupValues throughout and append LookupValues[i].FieldID with no trailing comma. The User branch only needs the loop bound fixed, because its separator test already uses UserValues.

The test should create an item with Float, MultiLookup and User fields and give the Float field only an account-owned row. It then updates all three fields, checks that both lookups and both users come back in order, and checks that the account's Float value reads 2.5. Empty arrays just produce an empty string.